The test device resolves a named object to the screen point of its centre and then taps or drags there, even when that point lies outside the visible screen. In these level tests, the western watch tower, the dung beetle ball's target, the headquarters' side and the level-18 fields can be off screen, and a tap aimed there can land on whatever else is under it, such as the tower east of it. The tests can then pass for the wrong reason. Interactions with off-screen objects should fail loudly, and the tests should scroll the map the way a player would before touching anything.

Today the device helper looks up the target's collider or renderer bounds centre, projects it with WorldToScreenPoint, and returns that point without checking it. If the point is behind the camera or outside the screen's width or height, the tap still happens, and it can meet whatever the raycast finds, for example the watch tower east of the western one. The tests in this file therefore rely on a camera framing that a player would not get without scrolling, and an assertion like IsShown("UpgradeTowerButton(Clone)") can succeed because of the wrong tower.

The fix in the device is to reject such points. If the projected z is not in front of the camera, or x or y is below zero or above Screen.width or Screen.height, it throws a DeviceException that names the object and says to drag the map. That turns a silent misclick into a clear test failure. I prefer this to having the device scroll the camera by itself, because the tests then exercise the same drag-to-pan input a player uses, and that input is what should be checked.

That check breaks several tests here, and each one needs an explicit pan first. For the first watch tower, I assert that tapping it throws DeviceException, which documents that it starts off screen. I then drag from hex (6,4) to (13,4), let the engine run a second, and tap again. To prove the right tower got the menu, I also check that watchTower's HexMenuContextObject has a non-null hexMenu. Before dragging the dung beetle ball to (5,5), I pan from (6,5) to (10,5). Before tapping (14,10) for the headquarters' tower, I drag from (12,7) to (8,2) and wait a second. In the level-18 test, I drag from hex (4,3) to the BeeHive so that both fields at q=4 and q=5 are visible before the loop taps them.

The edge cases are about order and settling. Every drag source must itself be on screen, or the new check throws on the drag too, so I start each drag from a tile that is already visible. A pan may also keep moving after release, so I wait about a second where a tap follows, letting the target settle before it is projected. In the ball case the next action is a drag on the ball itself, and the task check afterwards waits up to 5 seconds. The exact hexes depend on the starting camera, so they may need adjusting if the framing changes.

The tests should pin down both sides. An off-screen tap throws instead of landing elsewhere, and after panning the intended object is the one that reacts. The hexMenu assertion covers the second for the watch tower.